Our Modbus TCP frames carry 16-bit fields in the host's byte order. This covers transaction IDs, lengths, protocol, addresses, quantities, the diagnostic sub-function code and the return-query data. On little-endian PCs those fields are byte-swapped compared with what real Modbus devices send and expect, so we cannot talk to them correctly. Every 16-bit field should be read and written high byte first, whatever the host.

This message class reads and writes its 16-bit fields with BitConverter. The diagnostic sub-function code comes from offset 8, the return-query data from offset 10, and buildMbapHeader produces the transaction ID, protocol and length. BitConverter uses the machine's own byte order, so on a little-endian host the frame gets the low byte first. Modbus wants the high byte first. Reading and writing on the same machine round-trips fine, which hides the problem until a real device is on the other end. For example, a sub-function code such as 1 reads back as 256.

The Modbus helper class now gets GetBytes and ToUInt16, which always put the high byte first. I am switching these calls to them rather than using BitConverter with an IsLittleEndian check and a reverse. That keeps one convention that works on any host, and it matches the request and response builders, which are moving the same way. buildMbapHeader copies index 0 then index 1 into the buffer, so once GetBytes returns the high byte first, that copy order already gives big-endian output. Tests should pin the exact bytes: a transaction ID of 0x1234 becomes 12 34 in the header, and a frame with 00 01 at offset 8 decodes as sub-function 1. Any remaining BitConverter use elsewhere in this file probably still needs a look.